The biotic grenade skill still depends on an older set of networking, timing, bullet and layer helpers. Its sibling skills (hook, rocket, concussive, fire strike) are being moved onto one shared battle API. Today the grenade computes its attack-packet timestamp against a different time base from those skills. It also fires bullets through an old parameter structure and aims its raycasts with old per-layer masks. The grenade should use the same time base, send path, bullet fire parameters and layer masks as the other skills, so all skills behave consistently and the old helpers can be retired.

Right now the grenade's attack message stamps `time` as `Time.realtimeSinceStartup` minus `TimerSynchronizer.GetSynTime()` and sends through `net.NetManager.SendPacket`. The other skills are moving to `Time.realtimeSinceStartup - BattleDataCenter.singleton.StartClientTime` and `NetClient.Send`. If the grenade stays on its own base, the server probably gets timestamps that mean something different for this one skill. So I switch both the time base and the send call to match the others.

The local fire path has two places, the owner's immediate fire and the replay from a start position and direction. Both build `SBulletBase.FireParams` with `m_ff_pos`, `m_ff_dir`, `m_missleIndex` and `m_skillid`, and the owner path also sets `m_isEnemy`. The hook skill uses `SBulletManager.BulletFireParam` with `firePos`, `fireDir`, `missleIndex` and `skillId`, and I use the same structure here. That structure has no enemy flag in the lines I work from. So the owner path's `m_isEnemy = m_hero.isEnemy` has no direct counterpart, and I drop it as the hook skill does. I still need to check that `SBulletBase.Fire` or the bullet manager gets enemy status some other way. Otherwise grenade targeting or friendly-fire handling could go wrong. The replay path never set that flag, so nothing changes there.

For aiming, the camera-ray path currently hits wall plus terrain. I replace that with `MapLayerMask.groundMask`. I assume groundMask covers the same static geometry, but I should confirm what it includes. The start-position raycast also hits hero, mount and projectile layers. Its new mask is ground, plus `heroModelMask`, plus `1 << SGameSetting.LAYER_VALUE_BULLET`. Mounts have no explicit equivalent, so I should check whether mount colliders fall under heroModelMask. I keep the bullet layer because the old mask deliberately stopped on projectiles, and the other skills don't carry that over. I take this route, not a private wrapper that keeps the old helpers, because the aim is to retire them.

To test this I'd check three things. A fired grenade's packet should carry a `time` relative to `StartClientTime`, and its bullet should spawn at `pos_96` with the expected direction, index and skill id. The camera ray should still stop on walls and terrain. The start-position ray should still stop on heroes and in-flight bullets.